Posts saved for offline use are incomplete and sometimes wrong. The cached record omits the post's code, which offline views probably need to open a post. A header image whose download fails midway is cached truncated, and each download leaves its web response open. Cached posts should be complete and images either whole or absent.

Today the image helper casts the result of GetResponseAsync to HttpWebResponse and only keeps its response stream. The response itself is never disposed, so each header image download leaves it open. The helper then copies in 256-byte chunks into responseStream. If an exception interrupts that copy, the catch only calls ex.ToString(). Whatever was buffered so far survives and is returned as if it were the image. Separately, the object built from post.Datas copies PostId, HeaderImage and HeaderText but not Code, so the cached row lacks it.

I am holding the response in a using declaration so it is released at the end of the try. In the catch I reset responseStream to null, so a failed download stores no image rather than a broken one. I am also copying post.Datas.Code into the cached object. I still need to check how a null image stream is stored and later read. A test should open a cached post offline, such as a bookmark pushed past the kept home posts, and find its title.